Parameter parsing for object properties mishandles integer arrays. Two problems: an integer array that sits in the last position after a float-array slot is not classified correctly, and a wrong number of integer-array parameters is never flagged as an error. Properties with a mismatched int-array count should be rejected, just as float-array mismatches already are.

In the branch that classifies a parsed token as ArrayInt, the middle alternative requires property.Last() not to be Infinity, this.countPar < property.Length, and property[this.countPar - 1] equal to ArrayFloat. But the first alternative already covers countPar < property.Length with that same index check. So the middle case adds nothing, and the case it probably meant, when countPar equals property.Length (the final slot), is never reached. I am changing that comparison to ==. The index countPar - 1 stays inside the array because countPar equals property.Length, which should be at least 1 on this path.

The validation step compares this.countAFloatPar against countArrayF and sets wrongParam unless a trailing ArrayFloat followed by Infinity allows extra values. It has no matching check for int arrays, so a miscount of countAIntPar against countArrayI passes silently. I am adding the same check for ints, run only when wrongParam is still false. It allows extras only when the second-to-last type is ArrayInt followed by Infinity. Tests should cover: an int array in the final slot after a float array, an int-array count mismatch being rejected, and extra ints accepted under a trailing Infinity.